The mesh particle renderer works, but its two main routines, the per-frame update and the one-time buffer setup, are very hard to read. Locals are called num through num10, vector2, flag, array2 and the like. Some names are wrong outright: a matrix called "inverse" is really a rotation. Anyone tuning bounds padding or the vertex cap has to work out what each variable means first. Please give these locals names that say what they hold, so the logic can be followed and safely changed. Rendering output, bounds, particle limits and emission clamping must stay exactly as they are.

Two methods do the real work. UpdateMeshParticles walks the live particles and moves each position into local space with transformMatrix. It tracks six running extremes and builds a TRS matrix per particle from position, rotation and size. It writes the transformed copies of the source mesh into verts. When calcNormalsAndTans is set and the particle has rotated, it also writes norms and tans. It then pads the extremes into roughBounds. The setup routine caps maxParticles, clamps emission, measures meshRadius, and fills the combined uv, color and triangle arrays once. The logic is sound. The problem is that almost every local has a meaningless or misleading name.

The worst cases mislead rather than just obscure. "inverse" is built as Matrix4x4.TRS(zero, rotation, one), so it is a pure rotation used to turn normals and tangents. "rhs" is the per-particle TRS matrix. "lhs" is the min-minus-max diagonal of the source mesh. num through num6 are minX through maxZ, in a fixed order that is easy to misread. So I will rename by meaning: minX…maxZ in both methods, localPosition, particleMatrix, rotationMatrix, sourceTangent/rotatedTangent/tangent, maxSize and padding for the bounds, hasNormals/hasTangents, maxCopies for the vertex cap, and combinedUv, combinedTriangles, vertexOffset, colorOffset and triangleOffset in the setup loop.

I am doing renames only, not restructuring. I could pull the min/max tracking into a shared helper or use Bounds.Encapsulate. That would change a hot per-frame loop and mix a behavior change into a readability change. I will keep the explicit comparisons. I will make a few small touch-ups where they read better and keep semantics. The temporaries vector3 and vector4 get inlined straight into the array writes. The `(bool)particleAnim` cast becomes a plain `if (particleAnim)`, which uses the same implicit Unity object truth test.

I also drop the `(float)` cast on meshVerts.Length in the cap calculation. This needs a careful check. The numerator is the literal 65000f, so the division is still floating point and FloorToInt gets the same value. Likewise `(maxCopies - 1) / emit.maxEnergy` is still int over float. The diagonal stays min minus max, and since only its magnitude is used, the sign does not matter.

I am leaving some things alone on purpose. The uv copy is indexed by vertexOffset, which assumes uv count matches vertex count. The tangent w stays copied from the source rather than rotated. Particles past maxParticles are still dropped. The per-axis logic after the bounds is untouched. The hasNormals ternary is redundant but harmless, and I keep it. No other file should need to change, because every renamed identifier is a local. Fields like verts, norms, tans, meshRadius and maxParticles keep their names, though it is worth a quick search to confirm nothing reflects on local names.

A test should pin down that behavior is identical. Take a small known mesh, for example a cube, and check meshRadius as half the bounding-box diagonal. Check maxParticles and the clamped maxEmission when the vertex cap binds. Check that combined triangle indices are offset by the copy index times the vertex count. For a fixed set of particles, compare verts, rotated norms and tans (with w preserved), and roughBounds, including padding by meshRadius times maxSize with and without particleAnim, against values captured before the rename.